The config reader and its handlers use unclear parameter and local names, such as `_allts` for an alternative-value entry and `toRegExaggerate` for the string passed to `AmperCenter`. That makes the code hard to read and maintain. The names should say what they hold, and behaviour must not change.

When the parser meets a line that starts with ';', contains '=', and has a name that doesn't begin with '*', it builds an `AltVal`. It splits the line on '=' and, only when there are exactly two parts, sets `CfgName`, `CfgValue` and `CfgLayer` from `_lvlAbbr`. Then it hands the object to `GTConfigHandler.CfgAltListFiller`. That method matches the entry by name and adds it to the app, unit, project or user list. Any other layer falls through and is dropped. The object is called `_allts` in both the parser and the handler, which says nothing about what it is. I'll rename it to `altValue` in both places so the two read the same.

This is a pure rename with no logic change. The two-part split rule and the layer switch stay exactly as they are. `AmperCenter`'s parameter `toRegExaggerate` is unclear, so it becomes `value` and its lowercasing stays the same. If some caller passes these parameters by name, it will need updating, so I'll search for named arguments. Existing tests only need to confirm that alternative values still land in the same layer lists.